The level-end screen no longer compiles since the HUD `Game` moved from its own namespace into `BeltaFen.GUI`. Its old `Game.Game.Instance` lookups fail, and the build stays broken. It should build again and keep its current behaviour: return to the main menu, open the map, total the score.

This screen reaches the HUD singleton through `Game.Game.Instance`, meaning the class `Game` inside a `BeltaFen.GUI.Game` namespace. That path is used to load "Main Menu" when `next_level` is null, to set `MapDialog.active` otherwise, and to read `LevelScore` in `CountTotalScore`. The HUD is now a class directly in `BeltaFen.GUI`, with `MainMenu` alongside it in that namespace, so the doubled name no longer resolves. Since this file sits in `namespace BeltaFen.GUI`, a bare `Game` binds to that class before the `using BeltaFen.App.Game` directive is considered. So `Game.Instance` is enough, and it matches how the other reworked files refer to it. Fully qualifying every call as `BeltaFen.GUI.Game.Instance` would also work, but it is noisier for no gain.

I'm also dropping the `BeltaFen.FirebaseDatabase` and `UnityStandardAssets.CrossPlatformInput` usings. Nothing here appears to use them, but that still needs a compile to confirm. A test should pin down the end-of-level flow. A null `next_level` must load "Main Menu", a set `next_level` must open the map dialog, and the total must still start from `LevelScore`.